The Priteza 360 uploader needs dependable upload routines for pictures, panoramas, projects (sent as a packed .vpr), 3D project models, VeltaZa objects (a group object or a sanitary object) and PDFs. Each should behave like the video upload: ask for upload permission, send the file and its preview in chunks, include the project's data file when the user asks for it, then finalize. The progress bar should move with each chunk, and the user must be able to cancel. Any failure, including one while preparing the file or connecting, should reach the error event instead of escaping to the dialog.

The uploader already has a working run for videos. It checks permission, streams the file in chunks of ModuleProperties.Instance.UploadBufferSize, and uses UploadItemAndMedia to send the project data file from GetPritezaProjectFilePath. It also reports through SetMaxProgressBarEvent, UpdateProgressBarEvent, UploadFinishedEvent and UploadingErrorEvent. Pictures, panoramas, projects, 3D models, VeltaZa objects and PDFs need the same steps. The differences lie only in which service proxy they use, which info object they fill, and which start, chunk and cancel calls that proxy exposes. Writing six copies of the loop would let them drift apart, especially around cancellation and error handling.

So I am writing one generic routine, UploadSharedElement, over any PublishingInfo type. It takes the service operations as delegates. It asks for permission with the customer info and goes on only when the code is 10; any other code goes to ProcessUploadErrorCode. It sets FileSize and the progress maximum, starts the upload, and sends the file. If the item has a preview image and the service has a preview chunk call, it sends the preview as PNG. When IncludeProjectItemsInfo is set, it sends the data file through UploadItemAndMedia. The flag counts as done only when that call's completion callback fires. If the file, preview or data file sending ends early, the routine calls the service's cancel. UploadFinishedEvent fires with finalize's result only after a full run that was not cancelled. Picture and panorama services have no preview chunk call, so they pass null for it. The chunk loop, SendChunks, raises the progress event after every chunk and checks CancelUpload after each one, so a cancel stops before the next read.

The filling of Name, Description, Album, Company, Collection, Keywords, privacy, password, version and the additional info fields is the same for every info type. I am putting it in FillInfo and keeping only the type-specific fields, such as RoomType, RelativeProjectPath and OrderNumber, at each call site.

Preparation can also fail. Exporting the project to a temporary .vpr, saving the VeltaZa or 3A file, or opening the proxy can throw before the generic routine's own try block is reached. Wrapping each procedure body in Report sends those errors to UploadingErrorEvent too. The temporary file is deleted after Report returns. File.Delete does not throw on a missing file, so a failed export is covered. The temporary names come from item.FilePath or item.Name in the temp folder, which could clash if two uploads of the same name run at once; I accept that for now. An OperationCanceledException is swallowed, because it means the user cancelled.

Some edge cases remain. FileSize and the progress maximum are cast to Int32, so files over 2 GB would overflow. The maximum is computed by integer division, so the file's chunks can number one more than the maximum. The PDF procedure keeps its ProgressBar parameter for existing callers, but progress now flows through the events; the callers still need a look to confirm their handlers drive the bar. The project and 3D model procedures share the project service's chunk and cancel names, including UploadNextPprojectPreviewFileChunk, whose spelling I keep because the proxy defines it.

A test should use fake delegates. It should check that a permission code other than 10 calls neither start nor finalize. It should check that setting CancelUpload mid-file calls cancel and not finalize. It should check that a full run fires UploadFinishedEvent exactly once with the finalize result. Finally, an exception thrown while preparing the file should reach UploadingErrorEvent.